Refreshing the node tree from the database currently throws away the loaded child nodes, so forecasts that are open on them get lost or detached. The refresh should rebuild the tree as the database has it while keeping existing nodes and their entities. It also should not empty the tree when the database is invalid.

Today LoadTree with refresh first calls child.Remove(false) on every child of root, and only afterwards checks DalriliaDb.IsValid. Two problems follow. If the database is not valid, the children are already gone and the method returns with an empty tree. And Remove probably tears down more than the link to the parent, likely the node's entity state. So nodes that GetNode later hands back no longer carry the forecasts the user had open. What I want is for a refresh to only detach the children: set child.Parent = null for each one and then clear root.children. The nodes already known stay intact and are hung again in the database's order when the rows from DalriliaDb.GetNodes() are processed.

I move the IsValid guard to the top so an invalid database leaves the tree untouched. I still need to check whether setting Parent to null already takes the child out of root.children. Clearing the list afterwards covers both cases. A test should refresh a tree that has an open forecast and check that the same node instance, with its entity still open, is back under its parent. A second test should check that refreshing against an invalid database keeps the existing children.